The evaluator test about enemy mobility next to the friendly queen builds its board by hand. After starting a Pass and Play game, it places the white queen and the black ant and queen itself on the game thread, through HiveController.PlacePieceForData. The harness already has a way to set pieces on the board the way a loaded game does, but that way is tied to then playing a move. I want tests that only need a set position to get one from the shared setup, with no move after it. That way every evaluator test starts from the same kind of board as the play tests.

Right now EnemyMobilityNextToTheFriendlyQueenCountsAgainstTheFriendlySide calls PlayDriver.StartGame with the hotseat settings: P1 is white and P1 goes first. Then, inside h.OnGameThread, it builds a dictionary of coordinates to army and piece type. For each entry it looks up the player data by army type and calls PlacePieceForData with the first tile of that type. This copies, almost line for line, what PlayDriver.PlayOnSetBoard already does. The copy also places the pieces at a different point than the shared helper does. The helper places them as part of its StartGame call, and the test places them only after the game has started. Whether that matters for the root node the heuristic reads is probably worth a look, but one path removes the question.

PlayOnSetBoard can't be reused as it is, because it also presses Back, walks the cursor from one space to another and presses Enter twice. That would play a move and change the position being evaluated. So I'll split it. A new PlayDriver.StartOnSetBoard takes the same piece-setting callback and does only the game start and piece placement. PlayOnSetBoard then calls it before its key presses, so its behaviour stays the same. The evaluator test calls StartOnSetBoard with a lambda that fills the dictionary. queenAt moves out of the game-thread block so the setup lambda can use it.

The rest of the test stays as it is. It takes player 0 as white, runs Heuristic_AlreVan_1 on the white controller's root node with logging on, and returns the log for the assertions. The position itself must not change: the white queen at DEFAULT_STARTING_COORDS, a black ant above it and the black queen below it. The existing assertions should then pass as before. Any other PlayOnSetBoard tests should still pass unchanged, which checks that the split kept their behaviour.